The report pages that build a start/end range from two date pickers no longer compile, because the picker's Date is now a nullable date. The pages must build again and keep their range behaviour: whole days from midnight on the start day to 23:59:59 on the end day.

Today each page builds `start` and `end` by reading Year, Month and Day straight off `DatePickerStart.Date` and `DatePickerEnd.Date`. Then `end.CompareTo(start) == 1` decides whether the range is valid, and a same-day pick passes because the end is pinned to 23:59:59. The date picker's Date property now returns a `DateTime?`, probably after a framework update, so those member accesses no longer resolve. The fix is to unwrap with `.Value` before reading the parts. I'll do this the same way in AppointmentMonthPage and in every other page that uses this pattern.

I could fall back with `GetValueOrDefault()` or `?? DateTime.Today`. But a silent default could produce a misleading report range. `.Value` keeps the current semantics, and it assumes the pickers always hold a date. If one is ever cleared, `.Value` throws. That is probably caught by the surrounding try, but this still needs a look. Tests should confirm that a same-day range is accepted and that an end day before the start day is rejected.